Evaluating a line or curve at a parameter value currently shares a generic name with index-based access, which reads ambiguously. The geometry code is moving to one clearly named parametric accessor, and the sheet hatching code must follow so it still builds and hatches exactly as before.

In Planche's hatching routine, each boundary element A is tested with y between A.u0 and A.u1, and the crossing is turned into a point with A.Point(y). Ha.Upoint then maps that point back to a parameter along the hatch line Ha. After the crossings are sorted, each pair becomes a Droite whose ends are built with Ha.Point on the stored parameters. Both calls evaluate at a parameter, not at an index. Elsewhere the same kind of call is moving to PointU, while vertex lookups on a Bézier move to Points(i), so keeping Point here would leave this file on a name that is being replaced.

The fix is a straight rename to PointU at these three calls. Upoint, the inclusive u0/u1 bounds and the odd/even pairing stay as they are, so the behaviour should not change. Other calls to Point, Item or PointAlpha with a parameter in this class probably still need a look. A test should confirm that hatch spans have the same endpoints as before, including a crossing that falls exactly on A.u0 or A.u1.